The Flash-mode end-of-room screen shows only the time survived, the top weight reached and the rewards earned. It never says how many lives the player has left. Players leave the room without knowing what lives they still have for the next run. The screen should also show the remaining lives, both as a number and as a row of heart icons, in the same form used elsewhere in the game. It should do this every time the screen opens.

Today FlashOverUIPanel takes its widgets from the ref_obj slots in Awake: slot 0 is the time label, 1 the weight label, 2 the reward grid, 3 the hidden RewardItem prototype and 4 the exit button. In Open it fills the time and weight labels from PlayerManager.instance, and then it rebuilds the reward grid. Nothing here reads the player's heart count, so the lives left never reach this screen.

I'll add a heart count label at slot 5. I'll treat every slot from 6 to the end of ref_obj.ObjectList as a heart sprite and collect them into a list. That way the number of hearts comes from the prefab, not from a hard-coded limit, and the prefab only needs its references appended. In Open I'll pass the list and the label to UICenter.RefreshHeartCount along with PlayerManager.HeartCount. That helper is probably what other panels already use to draw hearts, so reusing it keeps the look and the rules the same. I'll pass its last argument as true, and I still need to check what that flag does in the helper before relying on it. Writing the hearts inside Open, not Awake, means the count is fresh each time the panel opens.

The prefab must be updated so slot 5 holds a UILabel and every slot after it holds a UISprite. A missing or wrongly typed slot would break Awake. The things to check are that the label and the lit hearts match HeartCount when it is zero, below the number of hearts, or equal to it. Reopening the panel after the count changes should redraw it without stale state.